At the end of the game year nothing tells the player which shop sold the most, or what national rank and prize the store earned. The year's result should appear as the year closes: a talk naming the top shop and its yearly sales, then the sale-result window.

In the time step, the code advances the week and month and updates the middle window, then calls Rival.Update and walks the apartment areas. Nothing there marks the close of the year. I want the result to come up on the last step of the year: month 11, week 3, where INT__TIME plus add reaches WEEK_TIME. It has to open before the next step clears this year's sales, so the window still has real figures to read. I run the check here, ahead of Rival.Update, and leave the rest of the step as it is.

I pick the shop with p_data_.GetTopTenantOfYear() and keep it in SubForm.tenant_data, which the result window probably reads. If there is no shop, the call gives null and I push nothing. The yearly sales are the sum of report_month_plus[0]. I push talk 91 with the sales in 万円 and the shop's name, then the TYPE_SALE_RESULT form, so the talk comes first. A test should pin that the talk shows the right total and name at the turn of the year, and that nothing opens when there are no shops.